Several screen tests copy the same five-line block to capture the print preview form that BarPrint opens and then close it. Only the report screen tests have a tidy helper for this. Every screen test should capture a preview the same short way, so the tests stay readable and consistent.

In this test, clicking BarPrint is wrapped in Answering. The test passes it a lambda that stores the dialog in a local `shown` and closes it. The same pattern appears in a few other screen test files, one of which uses different variable names, `d` and `p`. ReportScreenTests already has a private shared Preview(print As Action) As Form that does exactly this, but its private scope keeps the other test classes from using it. The fix is to move Preview into ScreenTestBase as Protected Shared, next to Answering and ChooseFile, and delete the private copy. Each copied block then becomes `Dim shown = Preview(Sub() Click(f, "BarPrint"))`, or `Dim d = Preview(Sub() Click(f, "BarPrint"))` where the local was `d`.

The behaviour must not change. The helper still returns the form that was shown and closes it, so reading `_csvb` from it afterwards works as before. If no preview appears, `shown` comes back Nothing, exactly as the inline code returned it. The existing assertions on the CSV content already exercise the helper, so no new test is needed.